Payments built through the payment builder can be attached to an incoming invoice, but not to a credit note (Gutschrift). Creating a payment for a credit note today needs manual wiring. The builder should also offer shortcuts: date the payment at the current moment, leave its own accounting account empty, and mark it as having no transaction id, so the build can finish at that point.

IZahlungBuilder can assign a payment to an Eingangsrechnung and set the amount, payment type, date, user, note, transaction id and matched turnover. There is no way to tie a payment to a GutschriftKey. Callers that want "now" or "no transaction id" must pass DateTime.Now or null themselves, which says nothing about their intent. I add AssignToGutschrift next to AssignToEingangsrechnung, following the same pattern. I also add WithDatumNow, WithoutZahlungsartBuchungskonto and WithoutTransaktionsId.

WithoutTransaktionsId returns ICompleteZahlungBuilder, not IZahlungBuilder. This signals that, for that path, the payment is complete once the transaction id is ruled out. The builder class implements each method by setting the matching field. Skr becomes string.Empty, not null, and I should check that downstream code treats an empty Skr as "no account". The builder class has to implement all four methods. Tests should pin the following. GutschriftKey is set. Datum is close to the current time. Skr is empty. TransaktionsId is null, and Build works on the returned complete builder.